Drinking an elixir from the bag leaves it in the inventory: the "Drink" action applies the effect but never consumes the item, so one elixir can be drunk without limit. An elixir should be used up when drunk. The tests should drink elixirs through the bag's menu, as a player does, instead of building the gadget's popup actions by hand.

Today the elixir gadget's drink action applies the effect and fires the DRINK_ELIXIR quest event, then checks closeInventory, but nothing decrements the slot, so the stack never shrinks. The fix is to call slot.RemoveItem(1) after the quest event and before the closeInventory handling. The effect, the event and the close behaviour stay as they are. The tests hid this because they constructed an ElixirGadget directly, cast it to IInventoryAction and executed the first popup action with a null slot. No item was involved, so consumption could never be observed. That path would also probably break once RemoveItem is called on the slot.

So the tests switch to the player's path: add the elixir to the inventory, then use World.FromMenu with "Drink". The regeneration test records the count before drinking and asserts it drops by exactly one. It still checks the +5 hp/s result of 35 hp, and that a second drink adds no second effect. The second drink depends on elixir stock, so the test's count needs a look. In the reflection test, the elixir is added and drunk the same way. The old usings for Gadgets, Interfaces and UI.Inventory become unused.